The command handlers pass HSM key types around as bare numbers: 4 for the head TMK, 2 and 3 for the head firmware keys, 7 and 10 for temporary data keys, 128, 129 and 130 for RSA keys, 13 for the pinpad HMK, and 48 to 50 for HMAC keys. Readers have to remember what each number means, and a typo picks a different key without any warning. Please make every key-type use here refer to the HSM's named key types, so the intent reads directly from the code. Behaviour must not change at all.

Today this file uses raw integers wherever it needs an HSM key type. `getTMKInfo` sets `ki.type = 4`. The EMSR and voltage untamper paths call `hsmGenerateTempKey(HSM.HSM_KEY_INDEX_TMP1, 7)`. The firmware update and encryption paths build `new hsmKeyInfo(2, "Sybedor", 1, null)` for the encryption key and `hsmKeyInfo(3, ...)` for the signing key. The audio and pinpad RSA steps look keys up with 128, 129 and 130. The HMK load uses 13, and the derivation code compares `varInfo.type` against 48, 49 and 50. The same file already reads slot indices through names such as `HSM.HSM_KEY_INDEX_TMP1`, so the type arguments sit awkwardly next to them.

The problem is readability and fragility, not a functional bug. When `hsmFindKey` receives the wrong number it simply finds a different key or none, and the failure shows up far from the cause. Named values also let me search for every place that uses, for example, the head TMK type. That is hard with a literal 4, which appears in many unrelated contexts.

My approach is to swap each literal for the matching `HSM.HSM_KEY_TYPE_*` name: TMK_TDES_HEAD for 4, FWENC_HEAD for 2, AES_KFA_HEAD for 3, AES256_DATA for 7, AES128_DATA for 10, RSA_PUBLIC_BE for 128, RSA_PRIVATE_BE for 129, RSA_MODULE_BE for 130, PPAD_HMK for 13, and the three HMAC_SHA256 variants for 48, 49 and 50. Only this file needs editing, so these constants probably already exist on `HSM`. I still need to confirm that each one is declared and carries exactly the number it replaces. A mismatch would silently change which key a command uses.

I am not adding local constants or an enum in this file. Those would duplicate definitions that belong with the HSM wrapper, and they could drift from it. I also leave the argument types of `getKeyInfo`, `getKeyIndex` and `hsmKeyInfo` alone. If the HSM constants are plain integers, they drop in without any signature change. If they turn out to be a different type, the calls need a look before this compiles.

A few spots need care. In EH_UNTAMPER the same type appears twice, once as the default passed to `getKeyInfo` and once when it is forced onto `tmkInfo.type`, so both must get the same name. The TR-31 branch passes the type as the third argument to `getKeyIndex` for the KEK. The derivation checks compare against three values, and I must keep all three and their order. Two comments still say "Key type 13" and "Key types 48 to 50". I can leave them, since they still describe the numeric meaning correctly. Strings such as "Sybedor", "Calvira" and "DTPINPAD", and the version arguments, stay exactly as they are.

To test this, I would check that each named constant equals its former literal. A small assertion per constant would pin the mapping down. I would also run the untamper, firmware update, firmware encryption, audio RSA, pinpad HMK and WallE certificate commands against a test HSM. Each should find the same key indices as before, and the derivation mode should still come out as 'e' for the HMK type and as 1 for the HMAC types.